The settings getter for a menu template's name and thumbnail path copies each template entry into a separately named local in every case branch, just to read one field. I want these branches shorter and free of per-case declarations, with identical results.

For eST_MenuTemplate and eST_MenuThumbnailPath, the code checks that index is at least 0 and below m_MenuTemplates.Count. It then casts the entry to strTemplateInfo, stores it in a local called structTemplateInfo, and returns sTemplateName or sThumbnailPath. If the index is out of range, it breaks out of the switch. Each case declares the same local name. That is legal only because each one sits in its own if block. It is easy to break if anyone adds a same-named declaration elsewhere in the switch, which C# would reject, and that is probably worth a look across the rest of the switch.

I'll read the field straight off the cast expression instead. The bounds check and the break for out-of-range indexes stay as they are. Since strTemplateInfo is unboxed either way, behaviour and cost are unchanged, and only the named temporaries go. A test should pin down that a valid index returns the right name and thumbnail path, and that index -1 and index Count break out to whatever follows the switch.